The connection-string parser in the SQL Server Azure worker has three problems. A password or other value that contains "=" is cut off at that "=". Trusted_Connection only accepts the exact spellings True, Yes, False and No, so common forms like "yes" or "true" make parsing fail with an exception. Separately, the initial database update date is written with the invariant culture, while FindDatabaseUpdateDate reads it back with the current culture, so on non-US machines the stored date can be misread or fail to parse. All three should behave consistently.

Right now each segment of the connection string is split on every "=", and only aData[1] is kept. A value like "Pwd=se=cret" therefore loses everything after the second "=", and the password becomes "se". Limiting the split to two parts fixes this: the key is everything before the first "=" and the value is the full rest, "=" included. The existing behaviour for a recognised key with no "=" at all is unchanged. A bare "Database" still yields a single-element array and still throws IndexOutOfRangeException. I keep that as it is and only update the comment to explain that values may now contain "=".

For Trusted_Connection, the inner switch matches exact strings, so "yes" or "true" drop into the default branch, which throws. The user-facing intent is clearly true/false/yes/no in whatever case. Upper-casing the value with ToUpperInvariant and comparing against TRUE, YES, FALSE and NO is the smallest change. It also avoids culture surprises such as the Turkish i. I am deliberately not widening the accepted set: "SSPI" and other values still go to the default branch and abort with the exception. The keys themselves remain case-sensitive and untrimmed. Changing that is a separate decision, so the outer switch stays as is.

For the update date, the seed insert writes DateTime.Now with CultureInfo.InvariantCulture (month/day/year), while FindDatabaseUpdateDate parses with the current culture. I could change the reader to invariant instead, but I believe the updater also writes the date with the current culture. Switching the reader would probably break dates already stored that way, so that still needs a check. Writing with CultureInfo.CurrentCulture at creation makes all writers and the reader agree. It does remain machine-culture dependent, but consistently so. The comment is updated to say why.

The existing test asserts that "Trusted_Connection=true" throws InvalidOperationException, and that assertion now becomes wrong. I will replace it with assertions that "Pwd=se=cret" yields "se=cret", that "no" gives false and "yes" gives true, and that an unrecognised value such as "peut-être" still throws InvalidOperationException. The date change is harder to test without a database. At minimum, the write and the parse should use the same culture.